Several tests capture the Debug output an action produces by redirecting Console.Error by hand, each repeating the same set-up and restore boilerplate. I want one shared way to run an action and get back what it logged as a string, so the tests stay short and cannot leave stderr redirected.

At the moment, UILogicManagerGivesNullWithAnErrorForALogicItLacks in PanelTests and ALostBallEndsTheGameWithTheCurtainSoundAndAnAd in DiamondsTests each create a StringWriter, save Console.Error, call Console.SetError, run their code in a try, and restore stderr in a finally. They then read log.ToString() when they assert. That is a lot of ceremony, and it is duplicated. If a copy ever drops the finally, Console.Error stays pointed at a dead writer and the tests that run later fail in confusing ways.

I'll put a static Logged(Action) on GameFixture. It does the redirect, runs the action, restores stderr in a finally, and returns the captured text. The test classes can call it unqualified, presumably because they get GameFixture's static members somehow, which I still need to check. The DiamondsTests call site reduces to one line. Because LoseBall needs no arguments, it can be passed as a method group. The asserts then check the returned string directly, so both files no longer need System.IO. Assertions made inside the lambda, such as the Assert.Null checks, still throw through the finally, so stderr always gets restored.